Some configurator pages and the connect page use message-type and value-target names that our enums lack, so that code does not build. Add those names so they mean the existing values, and add a distinct "changed" message type, without altering any current member.

Today `MessageType` ends at `Bad` and has no `Changed`, `TestConfigurationResults` or `Information`. The From/To/None enum has no `NoPrefix`, `System` or `Dialog`. The pages use those names. Only `Changed` is a new meaning. The others name things we already have: test results, info, and the first, second or only value target. So I make them aliases (`TestConfigurationResults = TestResults`, `Information = Info`, `NoPrefix = From`, `System = To`, `Dialog = None`). Renaming the existing members would break every current caller, and adding separate values would split one meaning in two.

`Changed` goes after `Bad` with no explicit value. It takes the next number and leaves the existing numbering alone. Every alias after it is explicit. There are two risks. A `switch` that lists both an alias and its original is a duplicate-case error. `ToString` on an aliased value may return either name. Whatever displays message boxes still needs checking for how it handles `Changed`. Tests should check that each alias equals its original, that `Changed` differs from every other member, and that the old members keep their numeric values.